The job tests do not cover two behaviours. First, the present hint should appear only until the client has used a present. Today the test checks only that the hint shows on a present the client can afford, so it would still pass if the hint never went away. Second, partner messages from the server should reach the phone only after the client first uses a card, and a feedback form that opens from such a message should reach the server tied to that first use. We want tests that pin both behaviours down. Existing tests should keep passing even when server messages are present.

The hint test sets up a partner with a type-3 hint headed "How to get a present". It taps "Free coffee" and asserts that the alert dialog and its text appear. That checks only the first half of the rule. Nothing shows that the hint stops once the client has used a present. I want the test to go on past that point. It should redeem the coffee, wait until the server sees the present as validated, and then open a second present and check that the hint is gone.

For that second look the client needs enough points for two presents. I set the partner's points "start" to 500, so after the 100-point coffee there are 400 left. The cheesecake costs 300, so it is still affordable. The hint would show there if the rule were broken, so its absence means something. I wait on `ValidatedAPresent` through `Until` and add a short `wait 500` so the app has caught up before I tap "Cheesecake". Then I assert that the cheesecake text "A slice of cheesecake for 300 points." is present and that "How to get a present" is not. The name gains "_UntilAPresentIsUsed" to match.

Server messages are now part of the default test data, probably through a "messages" element in the fixture. If they stay in place, several existing flows will get an unexpected dialog after a card use and will tap the wrong buttons. The bonus-card sum test, the presents test, the hint test and the rate-the-app test all drive exact tap sequences, so each of them strips the element with `data.Element("messages").Remove()`. The bonus-card and presents tests used a bare `RemotePhone()`, so they now build a server through `ServerWith` and pass it in. I could instead make messages opt-in and add them only in the new test. I prefer keeping them in the defaults so the real behaviour gets exercised, and removing them only where a test is about something else.

The new test, `ServerMessages_ComeAfterTheFirstCardUse_TheFeedbackFormReachesTheServerWithThatUse`, uses the default data plus the "no-sum-enter-on-bc" feature, so the bonus card validates without a sum. It first asserts that the main screen carries no "-- dialog", which shows messages do not arrive before any card use. After the card is validated it waits for `client.GotDataMessages`. It then checks that the points panel shows "+20 " and the text "A welcome gift for your first visit". Next it taps the points panel, taps negative to reach "How was our service?", gives five stars and submits.

The key assertion is on the server side. There must be a feedback of type "service" with grade 5, and its `ClientCouponId` must be positive and equal to `client.FirstUseClientCouponId`. This pins down that the form is tied to the use that triggered it, not just to the client. I also assert that the client ends at 170 points, which fixes the points balance after the welcome gift. That needs `GotDataMessages`, `Feedbacks` with `Type`, `Grade` and `ClientCouponId`, and `FirstUseClientCouponId` on the server's `Client`, so the fake server state has to record them. That part still needs checking alongside these tests.

Edge cases I want covered are no messages before the first use, the hint not reappearing on a later present, and timing. Both the server flags and the phone screen change asynchronously, so I rely on `Until` for server state and a short wait before reading the screen. Separately, the invite test gains a check that the QR code image carries the invite link with the client's code.